The particle pre-integrate force compute shaders (force noise multiplier, reset force, force by mass, force by emitter id) are still built and stored the old way: as isolated collections of standalone compute shader permutations selected by a zero/one macro. They should be handled like the rest of the particle behaviours, loaded dynamically from the shader cache with the selection variant driven by the parent.

Right now ForceNoiseMultiplierShaders is marked SchaderCollectionStorage.PreferIsolated. Its descriptor compiles ForceNoiseMultiplier.fx as a ShaderByteCodeType.ComputeShader, and PARTICLE_USE_SELECTION is a ShaderBoolMacro in ZeroOne mode. GetShader(useSelection) then picks from the cs array. My understanding is that this produces a separately stored, eagerly built pair of permutations rather than a collection the shader cache resolves when it is needed. The three sibling classes (ResetForce, ForceByMass, ForceByEmitterId) have the same setup, so I'm switching all four together. Each one moves to Dynamic storage, ShaderCacheOnly bytecode, and ParentSwitch for the selection macro.

I'm leaving the GetShader signature and the cs field as they are, so callers don't change. What still needs checking is that ParentSwitch keeps the same index order for useSelection that ZeroOne had. The shader cache also has to actually contain both variants, otherwise the lookup will come back empty. A test should request each class with true and with false and confirm it gets a non-null, distinct compute shader.